The response handler for action 2083, which fills the king-group ranking, uses meaningless local names: `num`, `array`, `array2`, `list`, `userData2`. To follow the parsing and post-processing, a reader has to keep in mind what each generic name holds: the score floor, the region splitting, the merging of same-name entries and the descending sort. The wanted outcome is the same behaviour with locals named for what they hold, so the handler reads clearly and later fixes are less risky. Parsing order, transformations and the final assignment and event must stay exactly as they are.

Action2083 reads a count and then that many records, each between recordBegin and recordEnd. It stores them under "Children_1" in actionResult. GetResponseData then turns each record into a PlayerData.AreaData.UserData. It raises win_times to at least 1 and uses it as level, and raises a score below 700 to 700. A region of the form "A,B" is cut down to one part, depending on whether A equals PlayerData.Instance.GetMyCountry. Entries with a username already in the list are merged into the existing one, keeping the larger score and level. The list is sorted by score, highest first, and assigned to my_areaData.king_group_list, and EID_UpdateServerRanks_Kinggroup is sent.

The problem is only readability. The locals are called `num`, `array`, `array2`, `list` and `userData2`. "array" is used in both methods for the child records, and "array2" sits right beside it meaning something unrelated, the parts of a split region. `userData2` gives no hint that it is the existing entry with the same name. I want names that state their role: `count`, `children`, `regionParts`, `kingGroupList` and `sameNameUser`. I'll use `children` in both methods, because it is the same data read back from "Children_1".

I'm keeping this to renaming locals only. The code also invites bigger tidying, such as pulling the region rule or the merge into helpers, or replacing the Find-then-merge with a dictionary keyed by name. Those would change structure. The dictionary would also risk changing the order in which entries land in the list before the sort, which matters for entries with equal scores. A pure rename keeps the control flow the same in every way and is easy to check by reading.

A few things must not move. The dictionary key strings stay the same, including "Children_1" and the field names, as do the read order inside the record block. The lambda in the Find call captures `userData`, which I'm not renaming, so the capture is unchanged. The sort lambda's parameters `usera` and `userb` can stay as they are. The comment about a negative count throwing at allocation still holds with `count`. Because these are all method locals, nothing outside the file should need to change. I'll still search the project to make sure nothing depends on these names.

The edge cases are unchanged. A region with more or fewer than two comma-separated parts is left as is. When names collide, the first entry stays in the list and its score and level are raised. Because the score floor is applied before merging, the merged scores are already floored, and merged levels are at least 1.

A test would feed a fixed record stream and check the resulting king_group_list. It should include a score of 650 that comes out as 700, and a win_times of 0 that comes out as level 1. It should include regions "X,Y" with X equal to the player's country, giving Y, and with X different, giving X, plus a region with no comma that stays unchanged. Two records sharing a username should collapse into one with the higher score and level. The final order should be by score, highest first. The same input should produce the same output before and after the rename.